The secret tests carry a lot of plumbing that has nothing to do with secrets. One starts a stats server and polls it for up to 30 seconds. Others swap the console streams by hand just to see a log line. Several check internal fields instead of what the player would see. This makes them slow, noisy and fragile, and it repeats output-capturing code that the achievement and menu tests also write for themselves. The secret tests should read like a player's view of the marker and the final level's displays. Capturing console and log output should be done one shared way, and the tests should keep only the checks that belong to this file.

Right now TheSecretSolutionPulsesRaisesAndRecordsTheMarker starts a StatsServer on a free port and points the settings' statsUrl at it. It plays the secret route, then spins in a loop driven by a Stopwatch: it calls Frame and Thread.Sleep(1) until the server has a message for FirstStage with State 3, or until 30 seconds pass. The marker itself is checked through marker.Raised. TheFourMonolithStageEndsInTheSecretEnding redirects Console.Error into a StringWriter and flips Debug.quiet around Run, all inline, just to find the achievement log line. AchievementTests has its own private Output helper that does the same thing more completely, because it captures both Out and Error. The menu test's AchievementsOverlayLinksAndSaveAndQuit redirects only Out, by hand, in a try/finally.

The root problem is that each test reinvents the harness. I'll move the Output helper onto Play as a public static next to WaitUntil. AchievementTests and the overlay test will call Play.Output, and so will the secret ending test. The helper redirects both streams and turns Debug.quiet off for the duration, so the achievement line still shows up. The overlay test's checks move after the captured block, because the helper returns the text instead of exposing a live writer. Those asserts only look for substrings, so checking them at the end is equivalent. One thing to keep in mind: standard error is now captured there too, so a failure inside the block won't echo to the console. The xunit assertion message still carries the details, though.

For the stats-recording part, I'd rather not keep a real HTTP round trip and a 30-second busy wait inside a test about monolith sounds. It belongs with whatever tests cover stats reporting. I still need to check that some test elsewhere pins the State 3 message for a secret completion, and add one there if not. The secret test then uses Playing(FirstStage, null) with no settings tweak.

Instead of reading marker.Raised before and after, I'll assert on player.Show(): "marker: peeking" at the start and "marker: raised" once the Simulator completes. The secret ending test will likewise check "displays: level-2-2 raised, level-2-2 raised". It will then wait for "displays: gone, gone" rather than testing gameObject.activeSelf on secretSolutionDisplays. This ties the tests to what is actually presented. Show already feeds the WaitUntil failure message, but I need to confirm that it renders the marker and display states in exactly those words. If it doesn't, that description has to be extended. I'm keeping the one Assert.False(marker.Raised) between pulse and completion, since the pulse phase is exactly where a premature raise would hide.

AnotherRecordedConditionRaisesItsOwnObstacles sets a different first condition, OuterFourPassengers, and checks that its obstacles rise while the slimed ones stay buried. It looks like it repeats what the neighbouring condition test already proves by symmetry. I'll drop it, but first I'll confirm that the remaining final-level tests still cover a recorded condition raising only its own obstacles.

Once the inline code is gone, System.Diagnostics, System.IO, System.Threading, StatsServer and the Debug alias are no longer used in the secrets file, so those usings go. The tests should pin down four things. The marker peeks, pulses with monolith_pulse, and only rises with monolith_raise after completion. The secret is recorded in Progress. The achievement_monolith line appears in the captured output. And the displays go from raised to gone before the credits transition.